The clan investment tests only work because each one calls the currency-change handler by hand after opening the gold or silver invest panel. In the real scene, the invest panel's currency list runs that handler itself. The tests should drive the panel the way a player does, so a broken hookup between the list and the handler makes them fail.

Today the test scene builds Clans without a currency popup list. So in UpgradeIsPaidFromTheClansGold, the invest helper lambda and the reserve test, every OnInvestGoldClick or OnInvestSilverClick is followed by an explicit clans.OnChangeCurrency() before OnInvestOkClick runs. That hides whether picking a currency really reaches the handler. A test passes even if the list is never wired, and a test could call the handler in an order the game never would. Rather than keep the manual calls, I give the scene setup a listCurrency UIPopupList with "gold" and "silver" items and register OnChangeCurrency on its onChange. The invest clicks probably set the list's value, and that should fire the handler on its own, though I still need to check how those click methods select the currency.

With the wiring in place, I drop every manual OnChangeCurrency call from this file. The assertions stay exactly as they are: the clan's gold paying for the upgrade, and the "invest-clan-error 200 gold-1" and "invest-clan-error 1000 silver-1" warnings. One case needs care. In the reserve test, switching from gold to silver must fire onChange. If the value did not really change, the handler would not run and the silver error would not appear. That case is the one that pins down the wiring.